The DAL code casts the return values of the registration and execution calls to IResult before passing them to Verify or Check, even though those calls probably already return that type. These casts are noise, and they could hide a real type mismatch. The calls should read cleanly without them, and behaviour must not change.

In the install-resource path, the code fetches the reserved catch-all entity EVRIVIKReservedAnyEntity through DALFRegistration.GetRegisteredEntity. It passes the result to EVRIVIKUtility.Verify with an explicit (IResult) cast. The history-saving and history-reading code elsewhere does the same thing with DALFExec.ExecuteCmd before result.Check. If these methods already return IResult or a subtype, the cast does nothing at runtime. It only adds clutter, and it would silence the compiler if a return type ever drifted to something incompatible.

I'm dropping the casts rather than adding a typed wrapper, because the fix is purely at the call sites. Before I do, I still need to confirm the declared return types of GetRegisteredEntity and both ExecuteCmd overloads, and the parameter types of Verify and Check. If any of them returns object, the build breaks instead. The code compiling cleanly is the main check. The existing tests for install-resource and history save/retrieve should pass unchanged, since the runtime behaviour does not change.